On the grammatical-analysis homework form (and its siblings for pronouns, letters/words and subtraction), nothing happens when the pupil picks a level in the NiveauFait list or presses the answer button. No exercise is loaded and no answer is checked or recorded. When answers are recorded, they are encrypted with a placeholder key ("CHANGEME") rather than the application's real key, so whatever later reads those stored results probably cannot make sense of them. The forms should react to level selection and the answer button, and record answers with the key the application actually uses.

Right now `Niveau_SelectedIndexChanged` and `BtnReponse_Click` on `PrimaryDevoirAnalyseGrammaticale` are ordinary private subs with the standard sender/EventArgs signature, but nothing in their declarations binds them to a control event. In VB.NET a method with that shape does not run just because its name looks like a handler. Unless something subscribes it, changing the `NiveauFait` selection or clicking `BtnReponse` does nothing, which matches the dead-form behaviour.

The fix that fits the code is to add `Handles NiveauFait.SelectedIndexChanged` and `Handles BtnReponse.Click` to the two declarations. The fields in this class are already declared `Friend WithEvents` (the ListViews, for example), so the class uses the declarative style. The `Handles` clause needs `NiveauFait` and `BtnReponse` to be `WithEvents` too. I still need to confirm that in the designer part of the partial class, or this won't compile. I prefer this to adding `AddHandler` calls in the constructor or Load, because it keeps the wiring next to the method. One thing to check first is whether any `AddHandler` for these same events exists anywhere. If it does, the `Handles` clause would make each handler fire twice, appending duplicate rows to the ListViews.

The second problem is in the recording branches of `BtnReponse_Click`. Both `Reponse.Text` and `ReponseOk.Text` are run through `DESCryptoServiceProvider`, with the key and IV built from `Encoding.UTF8.GetBytes("CHANGEME")`. That string is clearly a placeholder. The key the rest of the application expects is "abcde123", and stored results are probably read back with that value. I'll replace all four occurrences in this file: two per branch, for the pupil's answer and the correct answer. Both strings are eight ASCII characters, so the byte array stays eight bytes and still suits DES for both Key and IV. The encrypt calls themselves do not change.

The same two defects are repeated in `PrimaryDevoirPronom`, `PrimaryDevoirLettreMot` and `PrimaryDevoirSoustraction`, with only the variable names differing (`key`/`_Key`, `clef`/`clef3`, `key`/`keyOk`). They all get the same treatment so the forms behave alike. I should also search the rest of the project for any remaining "CHANGEME" literal or unwired handler of the same shape, and make sure the code that reads these encrypted values uses the same key.

A test should check three things. Changing the `NiveauFait` selection actually runs the level setup. Clicking `BtnReponse` fills `ReponseOk` and adds exactly one row to the appropriate ListView. The encrypted subitems decrypt back to the original `Reponse` and `ReponseOk` text using the key now in the code. It should also cover every level index, since each branch has its own copy of the encryption block.